Copying the failing call from an error entry and copying from the execution details should behave the same. Today the error list has its own copy of the logic that runs the Copy command and fills the clipboard. It is almost line for line the same as the execution details code, so a fix to error reporting or clipboard handling in one place can miss the other. I want one shared copy routine that both views call. The result should be no visible difference to users: the same highlighted expression, the same error and warning dialogs, and the same clipboard contents.

The execution details code has three private helpers. ProcessCopyCommand looks up the Copy command and runs it through CommandFunctionInfo with details turned off. It shows an error message on errors or warnings and drops the output on a hard error. It then unpacks a CommandResult into clipboard expressions, using AddClipboardItem to keep only Clipboard entries that have exactly one parameter. BuildItemList copies an expression, sets highlight property 1 on it, and wraps it in an ItemList region. The error list's ExecuteCopy repeats all of that inline: same highlight, same ItemList wrapper, same error handling, same Clipboard filter. The only differences are variable names and one fewer copy of the item.

Rather than have the error list reach into the execution details class, I'll move ProcessCopyCommand, AddClipboardItem and BuildItemList out of this file into code both views can reach. That is probably a shared base or a common helper in the same namespace, and I need to check which suits the DataProvider and TypeComparer members that both classes use. ExecuteCopy in the error view then collapses to a single ProcessCopyCommand(BuildItemList(...)) call on the FunctionCallExpr. The execution details code keeps calling the same names, so once they resolve to the shared location it needs no change. I also need to make sure the helpers are no longer private, or the error view won't compile.

The behaviour to keep is subtle. A hard error must still clear the output, so nothing gets set on the clipboard. A warning alone must still show the dialog and still copy. If the Copy command can't be found, or isn't a PelvetroCommandFunction, nothing happens at all. BuildItemList makes one extra copy of the item, which should be harmless. A test should copy a failing call from the error list and check the clipboard holds exactly that expression. It should also check that a warning still copies and an error does not, and that the execution details copy gives the same clipboard result as before.